The shared helper file for the unit tests has documentation that no longer matches what it does. Its header comment says the unit screens are built the way SceneContent wires them. The real situation is that the start's scene content has none of these screens, so the helpers create them and hand them to the main menu. The header also leaves out that the helpers cover server state. The state-dump helper used in failure messages has no explanation. Readers need accurate comments to understand how the test fixtures are set up.

The file header says the helpers build the unit screens "as the scene holds them (SceneContent's wiring)". That sends a reader to look for wiring that the start's scene content does not provide for these screens. The helpers build the widgets themselves, add the listed parts as children with a UnitPanel under each list's original button, and join them to the main menu's menus before it sets them up. The header should say this plainly. It should also mention that the helpers deal with what the server holds, because they drive h.Server and ComManager calls. I'll rewrite the header to say all of this and not point at SceneContent.

State() joins a long list of fields into one string: menu mode, change-enable, first download, talk end, close and open menu counts, effect end, and com end. Nothing says what it is for. A short summary comment should say it reports what keeps the main menu from changing menus, and that it exists for failure messages. That way nobody mistakes it for game logic or reuses it elsewhere.

While I'm in the present-gathering helper, I'll fold the braced foreach that collects serial numbers into a single line. It still adds every p.serial_number from ClientData.m_Presents before OpenPresent, so the behaviour is unchanged. Nothing here changes runtime behaviour, so no new test is needed. The existing unit tests should still pass unchanged, and that is the check that the loop rewrite kept its meaning.